ExportToExcel writes header text and cell values straight into the generated HTML table. If a value contains characters like <, > or &, the spreadsheet shows broken cells, garbled text or stray markup. Headers and cell values should show exactly as they are in the DataTable and the column map.

Today ExportToExcel builds one string of HTML. For each column whose name is a key in hstColumns, it adds a header cell from the hashtable value. Then for each row it adds a data cell from dr[dtc.ColumnName].ToString(). Neither value is encoded, and the summary comment even says so for cell values. So a value like "A < B & C", or one holding something that looks like a tag, is read as markup when Excel opens the file. I'll pass both the header text and the cell text through HttpUtility.HtmlEncode at the point where each td is built. That escapes the text without touching the table structure we emit ourselves. Encoding the whole finished string is not an option, because it would escape our own tags too.

I need to check that System.Web's HttpUtility is already reachable from this file's usings. I'll also update the doc comment so it says encoding now happens. Column order, the ContainsKey filter and the alternating row color stay as they are. A DBNull value becomes an empty string before encoding, as before. A test should export a row holding <, >, & and quotes, in both a header and a cell, and check that the output has the entity-escaped forms inside the td.